UI tests that need to dismiss message boxes or drive dialogs each carry their own copy of a WinForms timer loop. That loop reflects into the private `msgbox_text` field and closes open forms. The copies drift apart, are hard to read, and are fragile. The label test without the DLL should read the shown message and close it through a common helper that the suites share.

In this label test I start a 100 ms `Timer`. On each tick it walks `Application.OpenForms`, reads the private `msgbox_text` field by reflection, and closes every form it finds. After `Imprime()` I stop the timer and assert on the last text it captured. The same pattern appears in the nota-import tests, the EntradaNF register tests and the XML import test, with small variations. That is why I want one shared `Ui` helper. I construct it with a per-form callback and it collects `Mensagens`. Here the callback returns false for every form, because no form is meant to be driven. The helper only has to record and dismiss the message box.

Once the reflection and the timer move into the helper, this file no longer needs `System.Reflection` or `System.Windows.Forms`. I dispose `ui` explicitly after `Imprime()` so it stops listening before the assertions. The test should still pin down the exact text "Arquivo não encontrado : DraberixW32.dll" as the last message. It should also check that no spool file "ETQ" is written in the temporary folder.